In the validation helpers, the two normalization methods for GTIN and identification number both keep their input in a local named `str`. A reader has to trace back to see what that variable holds. The methods should read clearly, with no change in behaviour.

`NormalizeGtin` and `NormalizeIdentificationNumber` take a `Parameter<string>` and pull out its `Value` when it is a string, otherwise null. They return the matching placeholder when that value is null or empty, and the value itself otherwise. The inner equality check against the placeholder gives back the same string either way, as the existing comment says. The problem is only the local `str`: it says nothing about which field is being normalized. In two near-identical methods that makes it easy to mix them up. I'm renaming the local to `gtin` in one and `identificationNumber` in the other.

I could fold the redundant inner comparison away or pull the two methods into one shared helper. That would change the shape of code that other places may lean on, and it goes past a readability fix, so I keep each expression as it is. It's a local-only rename, so no callers change. Existing tests for null, empty, placeholder and ordinary input should still pass and pin down that behaviour is unchanged.